When the music shop agreement control is unloaded and the same instance is later shown again, its purchase and back buttons stay disabled. Reusing one instance should bring back the full command behaviour, so users can purchase or go back after returning.

Right now `UserControl_Unloaded` calls `CommandBindings.Clear()`, and the comment there even admits that this disables the purchase and back buttons if the same instance is loaded again. Once cleared, nothing ever adds the bindings back. The constructor only calls `InitializeComponent()`, so a reused instance has no command handlers. The buttons' commands then probably report that they cannot execute.

I want to keep clearing on unload, since the clearing was probably put there on purpose, for example to drop handlers while the control is off screen. Before clearing, I'll copy the bindings into a field. The constructor will hook `Loaded` to put them back with `AddRange` and then null the field. That way a first load, or a load without a prior unload, does nothing extra, and a second `Loaded` can't add duplicates. This avoids having to rebuild the bindings in code behind, because the XAML declares them. A test should unload and then reload one instance and check that the purchase and back commands can execute again, with each binding there exactly once.